On Mono, editing a payment type in the branch master payment types screen breaks on its picture. Opening a row for edit fails to show the stored image, and saving fails to store the new one. The image should load and save on Mono just as it does on .NET.

Right now the edit path reads the picture through r.Cells("img").Value, both for the IsDBNull check and for the Load_Pic call. The save path writes img_array back through r.Cells("img").Value. That relies on the grid having an "img" column. Mono's DataGridView does not auto-generate a column for a byte[] field, so looking up that cell fails on Mono in both directions. The other fields, such as rounding, decimal and img_id, are plain values and do get columns, so they can keep going through Cells.

I'll go through the row's DataBoundItem instead, which is probably a DataRowView, and index it by "img". The data lives in the bound row anyway. I could add an image column by hand, but that changes the grid layout and how it behaves between the two runtimes. Reading DataBoundItem works on either runtime. A DBNull image should still clear the PictureBox.

Writing straight to the bound row skips the grid's cell edit. I need to check that the later EndEdit and AcceptChanges still keep the image value. A test should open and save a row both with and without an image and confirm the bytes round-trip.